When a restore fails, the restore form still closes and the application carries on as if it had succeeded. The error is only shown in a popup, and file-copy errors are just traced. A failed restore should keep the form open and show why it failed, so the user is not left with a half-restored system. The restore should also not start copying until SQL Server has actually stopped.

The background worker's DoWork handler catches exceptions and calls ShowMgs. It never reports the failure to RunWorkerCompleted, so the completed handler always hides the progress bar, re-enables treeView1 and calls this.Close(). That runs the normal post-restore path even after an error. Further down, the restore routine and the file-copying routine catch exceptions, log them with TraceLineMsg or ShowMgs, and return normally, so the outer handler never learns anything went wrong. There is also a race: StopSQLServer starts on a new thread, and the copy begins right away, possibly while SQL Server still holds the files.

I'll rethrow after logging in those inner catch blocks so failures reach DoWork. There I'll set e.Result to the message, and in the completed handler put it into MsgLab and return before Close. I use e.Result rather than e.Error because DoWork already swallows the exception to show it. I'll Join the stop thread so copying waits for the service. The Join has no timeout, so a hung stop will block the worker; that needs a look. A test should make a copy throw, then check that the form stays open, MsgLab shows the message, and nothing runs after Close.